The command that builds the exec string for proc_InsertUpdateData_AgentPerformanceByPeriod formats the midnight start date using the current thread culture. Under some regional settings the date text no longer matches "set dateformat mdy", so the call fails or stores the wrong date. It should produce the same date text under any culture.

Today the builder turns PIn_MidnightStartDate.Value into text with the "MM/dd/yyyy HH:mm:ss" pattern, and the string begins with "set dateformat mdy". The pattern fixes the order of the parts, but the "/" and ":" in a custom .NET format are culture placeholders for the date and time separators. A culture that uses dots or dashes, or a different time separator, writes those characters into the literal instead. SQL Server may then reject the literal or read it differently. Passing CultureInfo.InvariantCulture to ToString makes the separators always "/" and ":" and keeps the Gregorian calendar. Escaping the separators inside the pattern would also work, but it is harder to read and does not pin the calendar. Building the command with real parameters is a larger rework than this fix calls for.

The null precondition stays as it is: reading Value on a null SqlDateTime still throws. The other arguments are formatted through string.Format without a culture, and a null one appears as its ToString text rather than as NULL. Numeric and other date arguments further along probably need the same check. A test should set CurrentCulture to one with different separators, for example de-DE, and assert the exact literal for a known date.